When a local video is playing and the user presses Back (Esc), the player does not ask for confirmation, so a single stray press can leave the video. The wanted behaviour: the first Back shows the quit message, and a second Back returns to the local video list.

The video player window passes Back to whichever panel is shown, through VideoPlayerWindow.OnBackButtonClick. The local video panel does not override OnBackButtonClick yet, so it has no two-press confirmation. The fix is to override OnBackButtonClick in that panel and call ConfirmAndBack. That helper probably already does the "press again to quit" behaviour with the QuitMessage. Reusing it keeps this panel consistent with other panels and is better than adding a separate confirm path inside the window. I still need to check that ConfirmAndBack resets properly if playback goes on between the two presses.

The test belongs in LocalVideoTests, right after the existing pause check leaves the window in local_list. It should open item0 from the PagePanel grid, wait for the History entry, and press Esc once. At that point InfoPanel/QuitMessage must be active. A second Esc must then bring WinType back to local_list.